The IR serial port opens at 11500 baud, which is a typo for the standard 115200, so the IR device cannot talk to the application correctly. Also, when opening the IR port fails, the port should not be left half-open. A later retry should start clean.

When the IR port is switched on, comPortIR gets fixed line settings. The baud rate is parsed from the literal "11500". That is almost certainly a dropped digit from 115200, a standard rate, so the device and the application probably disagree on timing. Correcting the literal is the smallest fix. I'm keeping the existing int.Parse style rather than reworking how the settings are built, since 8 data bits, one stop bit and no parity stay as they are.

Separately, the catch block shows ex.ToString() and sets bPortOk false, but it never closes comPortIR. If Open partly succeeded, or the exception came after Open, the port could stay held. I'll call comPortIR.Close() in the catch and update its comment. Close is probably harmless on a port that never opened, but I should confirm that. The RF path's catch gets the same close for consistency, and the registry key read at startup gets closed as well. A test should check that comPortIR.BaudRate is 115200 after opening IR.